The game scene our builder produces doesn't hold up for the content we are adding. There is only one character material, so a character wearing soul armor has no alternate look to switch to. The demand viewer's text area is too short to list a full set of demands down to the continue prompt. Response rows have no room for their key prefix, and the response request reserves two lines for an empty footer when it needs only one. The scene should support these so that the new catacombs content displays properly.

Right now the builder gives CharacterMaterialSet a single material, Content.CharacterMaterial, in m_characterMaterials. The new content introduces soul armor, and its wearer should be drawn with a different material. I'll add a second entry named "Alternate" after the existing one, so the list is the characters' own material followed by the alternate. Putting it second keeps index zero unchanged, and anything that picks the first material still gets the same result. How the runtime picks an index for soul-armor wearers probably needs a look, but appending is the choice least likely to break it. I'll write a short comment giving the order, since a bare second material doesn't explain itself.

The request panels are built in one loop, and every request gets a one-line header and a two-line footer. The response list has rows that are one line high, and its footer is empty, so a two-line footer wastes a row and throws off the spacing. I'll keep the loop and choose the footer height by type: one line for ResponseRequest, two for everything else. Splitting ResponseRequest into its own block would copy the header setup for the sake of one number, so a conditional inside the loop is the smaller change.

The response listing needs a key prefix like the save-game listing already has, so I'll set m_prefixSize to 2 on the ResponseListing prefab using the same Build.Add wrapper. The save-game listing also sets a prefix heading, but responses don't show a heading row, so I'll only set the size. Two characters should fit a single key plus a separator. That is an assumption, and it is worth checking against how ResponseListing formats its prefix.

The DemandViewer text area is currently 60 wide and 6 high. The djinn's demand table and the other captureable kinds produce more rows than that. The viewer writes from the top of the area down to the continue prompt, so I'll raise the height to 14 and leave the width at 60. The object stays at its current position, at 0, -26, so I should check that a 14-row area doesn't collide with the grid or with other panels. I'll add a comment stating the 14-row assumption.

A test of the built scene should check four things. CharacterMaterialSet has two materials, and the second is named "Alternate". The ResponseRequest footer is one line high while the other requests keep two. The response listing's m_prefixSize is 2. The DemandViewer's m_textArea is 14 rows high.